When a table is deleted, its saved settings stay behind. Its table, column and dock settings, and its saved views, are left orphaned in the project. If a new table later gets the same name, it silently picks up the stale settings and views. Deleting a table should remove all of them.

Right now the table-removal routine checks CanRemove, takes the base table out of DbDataset, then drops it from GlobalProperties and the tab control. Nothing touches the rows in the settings table whose Owner is the table name, a "name." prefix or the dock-suffixed name, and nothing touches rows in the TableViews system table whose "Table" column matches. RenameSheets already finds exactly those settings rows for a rename, so I'll reuse it rather than duplicate the matching. A Nothing new name will mean the table was deleted, and in that case it removes the rows. That loop has to iterate over a materialized list, because you can't remove rows while enumerating Rows.

For views I'll guard on the TableViews table existing, the same way RenameSheets guards on TableSettings. Then I'll collect the matching rows with ToList before removing them. All of this runs after the dataset removal succeeds, so a failed CanRemove leaves everything intact. A test should delete a table that has column settings, dock settings and views, and check that none remain. It should also create a same-named table and confirm it starts clean, and check that a project without the system tables doesn't throw.